When a detailed model is re-run after a beam has stopped being similar to its group's master, the beam loses its identity. In the test scenario, the beam line at y = 480 was grouped with B1 at y = 0 and becomes a master of its own after its depth changes. The re-run then gives it another master's mark or leaves it without views. Every master should end with a distinct mark and its own views, and unchanged groups should keep their grouping.

Today, when a previous object exactly matches a current one by bounds, the current object's views are cleared. It receives the previous object's views and any non-empty caption no matter what that previous object was. A beam that used to be a similar member was not to be detailed and had no views. When it becomes a master, the ExactMatch branch wipes its views and hands it the old caption. Its old caption is probably its former master's mark, so two masters may share a mark. The SAFE beam loop applies the same ExactMatch rule and has the same fault.

The first fix is to allow the handover only when tObjI.ToBeDetailed or not tObjO.ToBeDetailed. A previous non-detailed member then hands nothing to a current detailed object. I keep the ExactMatch comparison itself. A second problem comes when a master inherits a caption that another current master already holds as its new mark, like B2 moving to the y = 480 line. In that case the other master (tObjH) takes the inherited object's new mark and passes it to its similar objects, so marks stay unique. In the group-bounds pass, previous non-detailed members stop forming groups of their own. I also need to look at the GetSimilarDetObjIDs first argument and switch it to True. I will also add the same ToBeDetailed guard in cDetailerSAFE.

The tests pin down two things. An unchanged re-run keeps exactly masters B1 and B2. After deepening the beams from B3 on, there are three distinct master captions, and every master has at least one base view.